The jet temperature state items are shown wrongly. When temperature 1 or temperature 2 state changes, the module state display updates instead of the temperature indicators, and temperature 2 reports temperature 1's value. Each temperature state should update its own minimum or maximum indicator.

In the online-value refresh path, both `_doJetTemp1StateItem` and `_doJetTemp2StateItem` are null-checked and then marshal to the UI thread with `BeginInvoke`. Both call `UpdateModuleState` with `_doJetTemp1StateItem.OnlineValue`. That looks like a copy-paste slip. The temperature states overwrite the module state display, and the second block ignores its own item and reads the first one's value. That read is not even covered by the second block's null check.

The fix is to route both through `UpdateTempState`, which takes which indicator to drive. Temp 1 drives `Min` and temp 2 drives `Max`, each with its own item's `OnlineValue`. That matches the limit items that follow, which probably pair min and max the same way. I still need to confirm that `UpdateTempState`'s signature and the `Min`/`Max` identifiers are what the rest of the class expects. A test should check that a temp 2 change reaches only the max indicator with temp 2's value, and that module state is left unchanged.